The probe convert rule user control still casts its DataContext to the old main window view model and takes its warning caption from the old Language string table. The workspace view model now serves as the DataContext, so this check and caption need to follow that move to keep the control building and behaving correctly.

Right now the handler tries to cast Me.DataContext to MainWindow_ViewModel, and the comment says why: any other DataContext type throws and shows a warning, while Nothing casts cleanly. The data context moves to ViewModel.ViewModel_WorkSpace, as other code suggests: the new constructors other than the status bar's take it, and Module_MergeWorkspaceWithFileystem reads its CurrentConvertRule. That means the cast has to target ViewModel_WorkSpace, or every load of a correctly bound control would warn. I keep the local variable name as it is, because it is only the cast check that matters.

For the caption I call LoadStringResource(28) rather than Language.GetStr(28)(Language.CurrentLanguage). Elsewhere the workspace exposes Localize, but that would need the very cast that just failed, so an index-based resource lookup is the safer choice here. I still need to check that LoadStringResource exists and that 28 maps to the same caption text. A test should confirm that a ViewModel_WorkSpace DataContext and a Nothing DataContext both raise no warning, and that a foreign type does raise one.